The footer menu's setup code and its button-selection helpers are hard to read. Locals have meaningless names such as transform1 through transform4, action1 through action4, strArray, unityActionArray and flag. There are also redundant casts and indirections, like a string.Format call with no arguments and explicit delegate wrappers. Anyone touching the footer buttons has to decode what each variable means first. I want this code cleaned up so its intent is obvious at a glance, with behaviour left exactly as it is: the same objects looked up, the same callbacks and labels, the same sprite switching.

In Awake, the code finds "UIRoot/Canvas" and then "Mover" beneath it, and keeps both transforms. Only the Mover transform is ever used afterward, for the UIAnimator, the breeder level text and gauge, the gold and turn texts, and the "Buttons" container. The four click handlers are each wrapped in an explicit new UnityAction before being placed in an array. The footer labels come from LTX and go into a parallel string array. The loop looks up each "ui_mode_button_0N" child and builds a ButtonProxy from the handler and label at the same index. It then grabs the "Exclam" image and records the inactive sprite.

None of this is wrong; the problem is purely legibility. I'll collapse the two finds into one path lookup, "UIRoot/Canvas/Mover". Transform.Find accepts slash-separated paths, so it resolves to the same object, and the intermediate Canvas transform has no other use. The locals get names that say what they hold: mover, buttons, button, onClicks, texts. The handlers can sit in the array initializer as method groups. C# converts them implicitly to UnityAction, so the delegates are equivalent to the explicit constructions. string.Format("Buttons") with no arguments just returns "Buttons", so a literal does the same. The (object) cast on index + 1 is unnecessary, because string concatenation with an int already boxes and formats it identically.

I considered pulling the per-button setup into a helper, or replacing the parallel arrays with a small struct. That would be a structural change beyond a readability pass, and the parallel-array shape matches how _menuButtons, _menuExlamMarks and the sprite arrays are already indexed. Renaming in place keeps the change low-risk.

The edge cases stay as they are. The loop still runs to buttons.childCount while the arrays hold four entries, so any extra child under Buttons would still overrun, just as it does today. I'm not changing that here. In the sprite-switching method, flag becomes active, with the same comparison against (FooterMenu)(1 << index). In the button getter, the (UIButton)null cast is dropped, because a bare null converts to the return type on its own. None of the renames touch fields or public signatures, so no other file needs to change, though it's worth a quick search to confirm nothing reflects on these locals (it shouldn't).

There is no behaviour to pin down beyond what already exists. A check should confirm that after Awake the four menu buttons carry the expected labels and invoke the right handlers when clicked. It should also confirm the exclamation images resolve, and that selecting each FooterMenu value swaps only that button to its active sprite. Finally, looking up an unmatched value should return null.